Every caller that adapts the shared nesting settings and gap to a particular sheet uses a differently named sheet method, and some call a differently named engine method for the part gap. Examples include ApplyGap, ApplySettings, EnforceMeasurementFloor, WithMargin, AdaptSettings and Normalise. Nothing in the code says whether these compute the same thing. Every search and repair path should adapt settings and gap in one consistent, recognisable way, so that a placement found in one phase is judged by the same clearance in the next.

In the engine, the per-sheet entry points adapt their inputs through the sheet. The main search does this with `sheet.ApplyGap(gap)`. The sheet loop does it with `sheet.ApplyGap(SearchGap(settings))`, and the pair-template loop does it with `sheet.ApplyGap(gap)`. The angle-refinement path calls `sheet.ApplySettings(settings)` and then `sheet.ApplyGap(gap)`, and its comment says refinement must use the same gap as the first search on the sheet. Other modules reach for EnforceMeasurementFloor, WithMargin, AdaptSettings, Normalise or WithClearanceSettings. For the gap they call GetPartGap, PlacementGap, ClipperPadding or GetPartMinimumSpacing. For collision checks they use CandidateBlocked, FindCollision or TryPlacementFailure. With that many names, nobody can tell from the code whether two phases really agree on clearance. LocalRepair's comment even admits that its result depends on the floor being idempotent.

I want one vocabulary. On the sheet, `ApplyCuttingTool` adapts the settings and `SearchGap` adapts the gap. On the engine, `SearchGap(settings)` derives the gap, and on the sheet `FirstBlocker` reports a collision. I rename at the call sites rather than adding thin aliases over the old names, because aliases would keep the ambiguity alive. In this file, only the five sheet calls change. The engine's own `SearchGap(settings)` call already uses the wanted name.

The other callers all move together: local repair, pocket reservation, pair research, the post-improver, lookahead and the rotation repack. The two LocalRepair overloads still apply the adaptation twice, so I still need to check that it is idempotent. Tests should pin down two things. First, that refinement and the first search on a sheet see the same gap. Second, that applying the sheet adaptation twice yields the same settings and gap as applying it once.